When the library enumerates the property sets in a compound Word document, the format IDs, class IDs, flags and timestamps it reports are scrambled. Each property-set entry should report the correct values so document properties can be found and read reliably.

ComStatPropSetStg mirrors the native STATPROPSETSTG record that property-set enumeration fills in. Its fields are currently declared as AccessTime, ClassId, CreationTime, OSVersion, FormatId, Flags, ModificationTime. The native record is fmtid, clsid, grfFlags, mtime, ctime, atime, dwOSVersion, and the marshaller copies bytes by declaration order (probably sequential layout, as with the struct after it). So every field gets bytes meant for another field. FormatId in particular comes out wrong, so lookups by format ID fail. I am reordering the fields to match the native record rather than pinning explicit offsets, because offsets would be fragile and the sibling structs rely on declaration order too.

Another struct, c_KUA, has the same shape with unclear field names. It carries the same bad ordering and needs the same reorder. Whatever code reads these fields by name should still work after the reorder. I still need to check for any code that depends on a field's position. A test should enumerate a document that contains summary information, then assert that one entry's FormatId equals the standard SummaryInformation FMTID and that its modification time decodes to a plausible date.